The comments in the Connecter transport helpers still point readers to the Connecter partial-class files by their old numbers and old names, such as Connecter.5, Connecter.2.cs, Connecter.19.cs, Connecter.4.cs and ConnecterApi.cs. The parts now have descriptive names, so those references are stale. A reader who follows "Connecter.5's GetTextFromWww" or the region headers cannot tell which file holds the caller, or may look for a file that is no longer there. I want every summary and region header here to name the part it really refers to by its current file name. The code itself should not change.

This file gathers the transport helpers that the Connecter parts call. Its top summary and its region headers say which part each helper serves. Today they cite numbered or old names. The class summary refers to "Connecter.5" for PostTextFromWww, ParseResponse and HandleError. The region headers name Connecter.2.cs for InternalSend, Connecter.19.cs for Post, Connecter.5.cs for Url, Connecter.4.cs for Get, Post and raiseResponsesOnce, and ConnecterApi.cs for requestCreator, connector and DoRequest. The doc comments on Get and maximumRetryCount speak the same way, with phrases like "Connecter.5's GETs" and "some calls of ConnecterApi.cs".

The partial files now have descriptive names, probably renamed in the same effort. The numbers carry no meaning, and a header that names a file no longer in the project makes the map wrong. The mapping I need is this:

- Connecter.5 becomes Connecter.WwwGetCalls.cs.
- Connecter.4 becomes Connecter.RestCalls.cs.
- Connecter.2 becomes Connecter.CardChatItemBadge.cs.
- Connecter.19 becomes Connecter.GvgLongOverloads.cs.
- ConnecterApi.cs becomes Connecter.ProfileGachaFriendMessage.cs.

I keep the file references rather than drop them. The region headers exist so a maintainer can go from a helper to its caller, and that is worth keeping. A long file name does not read well as a possessive, so I recast the phrasing. "Connecter.5's GetTextFromWww" becomes "GetTextFromWww of Connecter.WwwGetCalls.cs", and "Connecter.4's Get" becomes "the Get of Connecter.RestCalls.cs". I leave the regions, their order and the wording about routes, cryptflag and Base64 as they are. Only the names change.

The change touches comments only. InternalSend, Post, Url, Get and the maximumRetryCount default of 0 stay exactly as they are, so behaviour cannot shift. Other files cite these parts and others, and I update them in step:

- the test file's section comments about the REST paths and the TIMEOUT case;
- the header of the request-value classes;
- the note on the methods built from the trophy/download/clan part, which is left out of the build;
- the summary of the long-overloads part.

I should check that every cited name matches a real file exactly. The long-overloads summary and the trophy note may not spell that part's name the same way, so I confirm it against the project.

No test can observe comment text. What matters is that the project still builds and the existing transport tests still pass unchanged. A useful extra check is a search for leftover references to "Connecter.<digit>" or "ConnecterApi.cs" across the source and tests. A second check is that each "Connecter.<Name>.cs" cited in a comment names a file that exists, so a stale or misspelled reference shows up at once.